The RDB repository adapter no longer builds against the current server and repository libraries. The names it uses for the database access object, its command object, the user session helper, the permission checker, the external login handler, the assembly configuration and the repository exception no longer resolve. The way it asks the database object for a new command is also wrong. Because of this, the rdb-type repository cannot start, and admin password checks, administrator lookups, session creation and IP allow-list checks at login all fail. I want the adapter to compile and behave as before.

The adapter's body is written against readable names: OZRDB for the database object, ICommand for a command, TransactionHelper for a per-user session carrying a command, plus OZRDBPermissionChecker, OZExternalLogin, AssemblyManager and OZRepositoryException. Each operation gets a fresh command by calling db.CreateCommand(). Startup does this before InitTables and Commit(ref cmd), and again for the file limit check unless OZSystem.IsBareServer is set. So do isAdminPasswordCheck, IsAdministrator, GetSession, the login path, and the default branch that reads allow_ip from oz_user. None of those names matches what the libraries expose now. The database type is zEfZ and the command type is zJeZ. The helpers live in the adapter namespace as ZUserSession, ZOZPermissionCheckor and ZOZRepositoryExternalLogin, and the assembly configuration is oz.server.AssemblyConfiguration. The command factory on the database type is Xmoq. Why the last two carry such unclear names I can't tell, but those are the members available.

I could rename every reference in the body to the real type names. That would touch a large part of the file and make the SQL and transaction logic harder to read. Instead I'll add using aliases at the top that map each familiar name onto its real type. The rest of the file then compiles unchanged. This matches the hybrid adapter, the external login class and the new RDB repository object files, which alias zEfZ and zJeZ the same way. CreateCommand has no alias equivalent, because an alias renames a type, not a method. So each call site has to change to db.Xmoq(). There are seven of them, and I'll switch them individually rather than add an extension method that would hide the real call.

The command lifecycle must stay as it is. Startup still commits through Commit(ref cmd). The admin checks still commit helper.Command. The allow-list query still ends with db.Release(cmd). GetSession still hands back a helper that owns an open command. The change should only swap the factory call. The hybrid adapter and external login class have already made the same switch from CreateCommand to Xmoq. Other callers elsewhere probably do too and still need a look.

A test should pin down the following. An rdb repository starts, with tables initialised and committed. The file limit check runs when the server is not bare. isAdminPasswordCheck and IsAdministrator return correct results and commit their command. GetSession yields a usable helper. A login from an ordinary client reads allow_ip and releases the command afterwards.